In the property store lookup code, the local that carries the value through the chain of get-property stores is named `value2`. That makes it hard to tell apart from the incoming `value` parameter. Give it a name that says what it holds, with no change in behaviour.

The method takes `value`, copies it into a local `value2`, and loops over `data.FinalGetPropertyStores`. Each store gets `value2` by ref through `GetPropertyValue`. When a store reports that it produced something, `UpdatePropertyValue(dataSource, ref value, value2)` writes it back through the normal update path so other stores and notification fire, and at the end `value2` is returned. With two near-identical names, it is easy to mix up `value` (which `UpdatePropertyValue` advances by ref) and the store-produced result. Renaming the local to `storedValue` makes the roles clear: it is what the stores hand back, and it is what the method returns.

This is a pure rename. The loop, the ref passing, the write-back call and the return all stay the same. I only need to make sure every use of `value2` in the method changes, so nothing still points at the old name. No new test is needed beyond the existing ones still passing.